The OfficeVersions enum has several names for the same release: Excel2010, Word2010 and Office2010 for 2010, Excel2013 and _15 for 2013, Office2016 and Office16 for 2016. Readers cannot tell they are equivalent, and Word code checking an "Excel" value looks wrong. Each version should have one app-neutral name.

In this Word documents inserter, the code checks `GetMajorVersionNumber() = OfficeVersions.Excel2010` before switching a Normal view to Print view. The check is about the Office major version, not Excel, so the Excel-specific name misleads here. The comment above the check repeats that name. Elsewhere the same 2010 value shows up as Word2010 and Office2010. The 2013 value shows up as Excel2013, Office2013 and _15, and the 2016 value as Office2016 and Office16. I move every caller to one name per release: v2010, v2013 and v2016. That keeps the Word code from reading as if it depends on Excel.

The aliases probably share underlying values, but I still need to check that in the enum before the old members are collapsed. Otherwise an = test could quietly change meaning. The same applies to the < and >= tests, such as the ones in FirstTimeAutomaticActivation and RangesInserter, which depend on the numeric order. A test should pin down that v2010, v2013 and v2016 hold the same values the old names held, including what RegistryKeyHelper.GetVersionString returns for v2016. Here, the wdNormalView-to-wdPrintView switch should still happen only on 2010 and in Normal view. Any other references to the old names still need to be found and updated.